The one- and two-argument exception-logging wrappers each copy the same try/catch-and-report block that the no-argument action wrapper already has. Any change to how caught exceptions are handled would have to be made in three places. All three should share one path and behave identically.

Right now Arg1ExceptionLogging and Arg2ExceptionLogging each wrap their delegate in their own try/catch. On any Exception they call Report with the exception, caller name and description. ButtonActionExceptionLogging takes a plain Action and is meant to do the same job, probably with the same catch-and-Report logic, though I should confirm its body matches before leaning on it. The duplication is the whole problem. If reporting ever changes, the argument variants can drift out of step.

The simplest fix is to close over the arguments in a lambda, () => aAction( aArg ) or () => aAction( aArg1, aArg2 ), and hand that to ButtonActionExceptionLogging. I prefer this to a new private helper because the Action-based wrapper already exists and is public. The arguments are captured immediately and invoked synchronously, so there are no closure-timing surprises. One thing to check: exceptions thrown from inside the lambda still reach the same catch, so callers see no difference. A test should make each wrapper throw. It should then assert that Report receives the original exception, caller name and description, and that nothing propagates out.